When a second alignment project is opened while one is already open, the editor keeps the earlier project and its contained editors, including the file map, alive instead of releasing them. Opening a project should close the previous one and its panes first. Otherwise stale state, such as a file map from the old project, hangs around.

The open-project path currently saves dirty contained editors and then goes straight on to locking the new project's url. The previously opened project is never released, and its contained editors are never closed. So the file map view from the first project survives into the second. The test for issue 30 reads the old map's grid and hopes it refreshed. I want opening a project to behave like a clean switch. After the save succeeds, I will close all contained editors and then call CloseProject, before LockProject runs. Doing it after the save keeps the existing "return false if saving fails" behaviour. Closing before locking probably also releases the old project's lock. That matters if the same project is reopened, though that path still needs a look.

The test has to follow the new behaviour. After opening Q.lialign it should assert that the old AlignFileMapEditor is disposed. Then it fetches the fresh map through FindPaneView("FileMapPane"), triggers InitiateUpdate through IUIUpdateConsumer, and takes the grid from the new AlignMapPaneView. It should then check that the rows show only "a.htm". That pins down both the disposal and the per-project default filter.